An action that copies variables between two FSMs throws a NullReferenceException when the target or source game object has no FSM with the given name. It should not crash on a missing FSM, so a scene with a missing or misnamed FSM keeps running instead of erroring every frame.

When the to or from game object changes since the last frame, the action looks the FSM up with ActionHelpers.GetGameObjectFsm, using toFsmName or fromFsmName. It then reads FsmVariables from the result straight away. If the object has no FSM by that name, the lookup probably returns null and the dereference throws. The cached toLastFrame or fromLastFrame is already set before that line, so the lookup is not retried on later frames. The failure sits right at that dereference.

I guard both lookups in the same way: take FsmVariables when an FSM is found, and otherwise store null in toFsm or fromFsm. I still need to check that the code after this, which reads those fields, copes with null and does not just move the exception further down. A test should run the action against an object with no matching FSM and confirm it does not throw. A second test should confirm that a valid FSM still has its variables copied.